The message import test asserts that ExcelImport returns an object whose Mime is the xlsx content type. That assertion checks the shape of an incidental return value, not the outcome. It makes the test brittle. The test should only check what the import actually produces.

The Excel import test for MessageBackupService does two things today. It captures the result of ExcelImport and asserts that its "Mime" field equals the spreadsheetml content type. It then checks that the file was stored under files/storage/private/wms/message/today/saveName and that exactly one File row exists for the saveId. The Mime check pins down a detail of the response payload that the import's callers probably don't depend on. The storage and File-row assertions already prove the import worked.

I'll keep the ExcelImport call through app.Ok, so the test still fails when the service reports failure. I'll drop the variable and the Mime assertion and leave the remaining checks as they are. This fits the wider cleanup in the other test classes, where assertions move to observable effects and overlapping CRUD theories are merged into one. Nothing else in this file needs to change.